The using directives at the top of this file carry stale "//@@＠.Net4.0対応" migration markers. They no longer say anything useful and clutter the header. Clean them up. Keep only the note that explains why IG_CLIENT_CUSTOM is referenced, since that reason still matters to readers.

Right now the imports for K_ESCOMPASS_COMMON_LIB, K_ESCOMPASS_CLIENT_LIB and IG_CLIENT_CUSTOM each end with a "//@@＠.Net4.0対応" tag. The IG_CLIENT_CUSTOM line has the tag twice, followed by a note saying the assembly is used for INFRAGISTICS_WPF4.0_SP1_ORG. These tags marked a one-off migration step and now only add noise. The parenthetical on IG_CLIENT_CUSTOM is different: it explains a real dependency choice. So I drop the tags outright and keep that explanation, leaving it aligned in the same comment column.

This is comment-only work. The set and order of using directives stay the same, so compilation and behaviour do not change, and there is nothing new for a test to pin down beyond a clean build. Other files probably carry the same markers, and I'll clean them the same way for consistency. I should also check that the full-width characters in the kept comment survive the file's encoding unchanged.